In SynergyUI, the lines that record a synergy's tier colour for team and school bonuses wrap a chained assignment in a redundant outer cast to int. The extra cast makes these lines harder to read. It should be dropped with no change in behaviour.

In both the team and the school branch, the code assigns (int)boost[j].color to synergies[i].colorIndex. It then casts the result of that assignment to int again before storing it in bonusColorIndex. In C#, an assignment expression has the type of its left-hand side. The outer cast is therefore a no-op if colorIndex is already an int, and that is probably the case, since the inner cast targets int. The cleanest fix is to keep the single inner cast on the enum value and chain the two assignments directly. I'm not splitting them into two statements, because the comment notes that the colour must land on the synergy for the later unmet-entry count. Keeping the chained form makes that coupling obvious.

I still need to check the declared type of colorIndex. If it is a narrower or different type, the outer cast would matter, and removing it would fail to compile rather than change behaviour silently. A test should confirm that bonusColorIndex and colorIndex both end up equal to the boost colour's integer value for team and school synergies.